The template edit page checks for a signed-in admin only on the first GET. A postback from a browser with no admin session can still submit the form and change a template. Every request, including postbacks, should send such visitors to get_your_passport.aspx and change nothing.

In Page_Load, the Session["almetra_admin"] check sits inside the !IsPostBack branch, which is itself inside the try. On a postback the check never runs. A fresh browser that posts the form, for example by clicking Button1 with a new TextBox1 value, therefore reaches the button handler and saves the edit. There is a second problem: on first load the redirect happens inside the try. Response.Redirect probably aborts the thread, so the catch (Exception q) block may intercept it, depending on what that block does.

I'll move the session check to the top of Page_Load, before the try and outside the IsPostBack test. The redirect then applies to every request, and the try no longer surrounds it. The else is no longer needed. The model loading keeps running only when !IsPostBack. The other admin pages probably need the same fix, but I still need to look at them. A test should post Button1 from a new browser, assert that it lands on /admin/get_your_passport.aspx, and check that template_self.aspx does not list the changed name.